The IFC room import no longer builds against the current command library. The wall and roof-bevel commands it relies on now live in the `ApertureCommands` namespace under new names, but the importer still imports a namespace with an unclear name and constructs the old classes. Until the references are updated, the project fails to compile and the import cannot run. The importer should use the current namespace and command classes. The imported geometry must not change: wall placement and thickness, roof bevel mounting height and angle, and the closing of the wall outline should all behave exactly as before.

Right now the importer has a using directive for a namespace with an unclear name. It builds walls with `new BuildWallCommand(CommandsStrings.BUILD_SINGLE_WALL, start, end, WallTypes.SimpleWallStroke).Execute(level)`. There are four of these call sites: the two container walls in the new-project setup, the per-space inner-line walls, and the outline walls whose last element is stored for window lookup. Roofs go through `CreateRoofBevelCommand`, `SetRoofBevelHeightCommand` and `SetRoofBevelAngleCommand`. A bare `CreateRoofBevelCommand("RoofBevel", Point2D.Zero)` comes just before the code that drops the last end knot and closes the loop.

The cause is a rename in the command library. The neighbouring code already refers to `ApertureCommands`, for example `ApertureCommands.LevelEditCommand.ChangeOrthoModeEvent` and `namespace ApertureCommands`. In that library the wall command is `WallCreateCommand`, and the roof commands are `AddRoofBevelCommand`, `RoofBevelMountingHeightCommand` and `RoofBevelAngleCommand`. The importer has to follow the rename. I will switch the using directive to `ApertureCommands` and rename each construction site.

I could instead add type aliases or thin wrapper classes under the old names. That would hide the rename and leave two names for the same command, which makes later reading harder. Renaming at the call sites is just as small and keeps the importer honest about what it calls. I am deliberately leaving the string arguments alone: "CreateRoofBevel", "SetRoofBevelMountingHeight", "SetRoofBevelAngle", "RoofBevel" and `CommandsStrings.BUILD_SINGLE_WALL`. They are probably command identifiers or undo labels, and changing them is a separate decision.

Before building I need to confirm a few things. The renamed classes should accept the same constructor arguments (name, points, wall type, height or angle) and still expose `Execute(level)`. `SetWallThicknessCommand`, `WallTypes` and `CommandsStrings` also have to resolve under the new using, because they are used unqualified right next to the renamed calls and I am not renaming them. If any of them lives elsewhere, I will need an extra using. The outline code relies on the wall command appending the new wall to the end of the level's wall list. The roof pass takes the centre of `wall.PritezaWall.GetShapeOnGround().GetBounds()` as the bevel's placing point. The renamed commands probably behave the same way, but I should check that, because window parenting and loop closing both depend on it.

The maths stays as it is. The bevel angle is still computed as `((90 - angle) * Math.PI) / 180.0`, so a 30° roof becomes 60°, about 1.047 rad. Mounting height still comes from `wall.Roof.MountingHeight`. The container walls still use the hard-coded coordinate values. Exception handling around the roof block is also left untouched.

A test should import a small IFC sample that has a pitched roof and check the result. The wall count should match the inner lines plus the outline. Every wall should carry the importer's thickness, and the last outline wall should be linked to the first wall's start knot. The bevel should show the expected mounting height and an angle of about 1.047 rad for a 30° roof. A plain compile check of the import project would also catch any remaining reference to the old names.